In our shared view model base, a property whose value is computed from other properties does not tell its bindings when those source properties change. Each setter has to remember to raise change notifications for every computed property by hand. When someone forgets, the UI shows stale values. I want view model authors to declare once, on the computed property, which properties it is derived from. Changing a source should then notify the computed property too.

Today `RaisePropertyChanged(string)` only invokes `PropertyChanged` for the name it is given. The expression overload ends by calling the string overload with the member name. So any derived property, such as a count or a flag computed from another property, must be listed by hand in every setter that affects it. That is the root of the missed refreshes. I want the relation declared next to the computed property instead, as an attribute naming the source property. It should allow multiple uses, because a property can depend on several others, and inherit so subclasses keep it.

After invoking the event, the string overload will look up the names of properties that depend on the one just raised, and raise each of them through the same method. Because of that recursion, chains (C from B, B from A) work with no extra code. Scanning attributes on every raise would be wasteful, so I build the map once per runtime type. It comes from `GetProperties()`, is grouped by source name, and is cached in a static `ConcurrentDictionary`, since view models may raise from several threads. The map is keyed by `GetType()`, not the base type, so attributes on derived view models are found. A null or empty name means "all properties" to WPF, so I skip the lookup for it. The expression overload needs no change because it funnels into the string one.

A test should check several cases. Raising a source fires the source first, then its dependents. A two-level chain fires all three. A property with two attributes fires for either source. A view model with no attributes raises exactly one event, as it does now.